Outside MDI, converting ISO text breaks on D(...) and E(...) arguments. A plain numeric argument such as D(12) or E(3.5) makes the conversion throw instead of leaving the text alone. E(...) calls that name a variable are probably not substituted the way D(...) calls are. I want D and E treated identically: a letter-prefixed variable argument is replaced with its current value, and a plain number is kept as written. This matters because ordinary programs with literal tool offsets currently cannot be converted at all. MDI behaviour should not change.

In GetConvertedIsoText, when not in MDI, each match of NonNumericExpresionsRegex goes through Convert.ToInt32 on the group at index EmbeddedResourceReader.ReadInt32(2664). The pattern has one alternation for D(...) and a second copy for E(...), and each copy declares its own four capture groups. For a plain number such as D(12.5), the variable alternative (%?[A-Z](#)?(\d+)) does not take part, so the digit group is empty. Convert.ToInt32 then throws on the empty string, and the whole conversion fails.

The E side has a related problem. Its groups are numbered after the D groups, so an index that points at a D group is empty for every E match. That index is most likely chosen with the D branch in mind. So E calls probably hit the same exception or are never substituted. The duplicated alternation is the root cause: the same semantic group lives at two different indexes depending on the letter.

I'll collapse the pattern to a single [DE] prefix so both letters share one group layout. That layout matches the D half of the present pattern, so the indexes read from the resource table stay valid and don't need to change. I prefer this to adding E-specific index lookups, which would keep two parallel code paths. For plain numbers I'll use int.TryParse and skip the match when it fails, rather than wrapping Convert.ToInt32 in a try/catch. An empty group is expected input here, not an exception. The ParameterExpresionsRegex check for #n stays as it is, now joined with the parse into one condition. The summary comments should say that D and E share groups and that plain numbers are kept.

A side effect: a variable number too long for an int now gets skipped instead of throwing. That seems acceptable, but it is worth noting. Tests should cover:
- D(12) and E(3.5) outside MDI: the text passes through unchanged with no exception.
- D(P5) and E(P5) with a defined variable: both substitute the same value.
- #n arguments: behaviour unchanged.
- MDI input: output unchanged.
- A token preceded by a non-space character: still not matched.